The generated step documentation for the file-exists option reads wrongly. It always says an error is thrown and execution stops, then tacks on a mismatched "if …" clause and a doubled period. The sentence should name only the behaviour the user actually picked.

Right now the paragraph begins with a fixed "throw an error and stop project execution, if" and then appends one phrase picked by HelperUtil.Choose using the integer value of FileExistsOption. Each phrase already ends with a period, and the code adds another ".", so the text closes with "..". The sentence also claims two behaviours at once. The comment says the phrase order must follow the member order of FileExistsOptionWithRename, and the current order (number attached, overwrite, increment iteration) probably does not match it.

I will make the fixed prefix end at "already exist, " and let Choose supply the whole outcome: overwrite, attach a number, or throw an error and stop. I also drop the trailing period. The new order assumes the enum members run overwrite, rename by number, then error. I still need to check that against FileExistsOptionWithRename. A test should render the paragraph for each enum value and assert the exact sentence, with a single ending period.